A cancelled ProcessPDF run should look cancelled everywhere, not only on disk. Cancelling must leave no saved file, must not mark the file's status as "Good", and progress listeners must get a Cancelled report and never a Completed one.

The current test, CancellationLeavesNoSavedFile, sets delegateCancelPending to always return true, processes a two-page annex with page numbering, and checks only that the returned path does not exist. It says nothing about what the file's StatusString becomes or what the progress stream tells a listener. So a cancelled run could still end with "Good" or send a Completed report without any test failing. That status is what a caller would show to the user. I am renaming the test to CancellationLeavesNoSavedFileAndReportsNoCompletion and pinning those outcomes down.

I subscribe to methods.ProgressUpdate and collect every EasyProgressReport. Reports can come from worker threads and from the 200 ms periodic timer, which ProcessPDF turns on through SubmitPeriodic, so the list is filled under a lock. The assertions are that StatusString is not "Good", that at least one report carries EasyPDFStatusMessage.Cancelled, and that none carries Completed. Checking "none" rather than "the last one" matters, because a late periodic report could otherwise hide a Completed report that was sent earlier. In ProcessPDF, filename and ldocStampSource are already declared above the try, probably so that the cancel and cleanup path can reach them. Whether that path sets the status and sends Cancelled correctly still needs a look.